Several outline view models — modify-control changes, modify-action changes and page views — show no header content in the outline. Their constructors never give them a header, so these nodes appear blank or incomplete. Each one should display its proper header, the same way other outline nodes do.

These constructors only store the context, the anchor or action identifier, and the other declaration data. Nothing sets `headerUI`, so the node has no header to render. Other outline view models in the project are getting the same treatment: `PageCustomActionViewModel`, `PagePartViewModel` and `ModifyViewChangeViewModel` all set `headerUI` first thing in their constructors. So this looks like a systematic gap, not a one-off. I'll follow the same pattern. Each constructor assigns a `ViewUI` wrapping a lambda that calls the matching `Container` content function — `ModifyControlChangeContent`, `ModifyActionChangeContent`, `PageViewContent` — with `this`, then `Invoke(null)`.

Making the header lazy matters. The assignment comes before the fields are set, so building the UI eagerly would read uninitialized state. Deferring it to when the `ViewUI` is evaluated avoids that, though I should check that `ViewUI` really does defer. Each content function also needs to exist under `Container` with a signature that accepts its view model. A test should build each view model and check that its header resolves to non-empty content showing the node's identifier.